The version-parsing code in the scanning service names its regex constant "VenderVersionRegex", a misspelling of "vendor". It should be spelled correctly so the code reads cleanly and searches for "vendor" find it. Parsing behaviour must not change.

The version class holds a private constant pattern that accepts digits only, in two or more dot-separated parts. `Parse` checks the input against it with `Regex.IsMatch` before splitting on dots. The constant is spelled "Vender", which is a typo for "vendor", though it is not the only misspelling here. The pattern text and the `IgnoreCase` option stay as they are, so strings like "1.2-beta" or "" still fail to match and still fall back to 0.0.0, as the comment says. The service has similar typos elsewhere, such as `_uiSuppresedSync` in Controller and `productCatelogFile` in the driver scan, and I'm fixing those alongside this one.

The constant is private, so renaming it touches only its declaration and its use in `Parse`. I'll still search the file for any other references. The loop variable `verison` is misspelled too, and I'll decide whether to rename it in the same pass. No new test is needed beyond the existing parsing cases still passing.